Care-plan reports break whenever a facility name or the logged-in user's name contains an apostrophe, for example "St. Mary's" or "O'Brien". The report header formula fails, or the header shows the wrong text. These headers should print the name exactly as stored, whatever punctuation it has, in every care-plan report that builds them this way.

Right now the report sets the fldFacility and fldUsername formula fields by putting single quotes around the raw value. The FacilityName attribute from the report XML and the SecurityContext UserName both go straight into a Crystal string literal. An embedded apostrophe ends that literal early, so the formula text is malformed. The fix is to double each single quote before wrapping, since that is how a quote is written inside a Crystal single-quoted literal. I'm keeping the existing quoting style rather than switching the formulas to double-quoted literals. The nearby comment already says header texts are single-quoted, and the fixed headers like 'CLN305' use the same form. A different delimiter would just move the problem to names that contain double quotes.

The same pattern appears in the sibling care-plan reports. Each needs the same escaping for facility and user name, and for the OrgUnitName unit header where one exists. The date headers built from formatted dates don't need it, but one report's Begin Date header takes its value straight from the report XML. A test should render headers for a facility and a user whose names contain apostrophes, including one that starts or ends with one, and check that the printed header equals the input exactly.